In the NuGet dependency resolver, the lambdas that look up a child dependency in the project's lock-file entries use a bare double-underscore parameter name. This makes the lookups hard to read when reviewing dependency-tree building. The lookups should read clearly, and matching behaviour must stay exactly the same.

Twice in NugetDependencyResolver, once per child of a lock-file dependency, the code runs FirstOrDefault over projectLockFileDependencies. It compares each key to the child's name with EqualsIgnoreCase, takes .Value, and skips the child when that is null. The predicate parameter is named `__`, which says nothing about what it holds. It is a key/value pair from the lock-file dependencies. I'm renaming it to `entry` at both sites. That is purely cosmetic: same predicate, same case-insensitive comparison, same null handling.

I'm not changing the lookup itself, for example to a case-insensitive dictionary. That could alter which entry wins when keys collide by case, and this is meant as tidying only. The sibling edits in the NuGet resolver follow the same idea: moving magic file names to constants and dropping redundant locals or interpolation. Existing tests covering case-insensitive child matching and skipped missing children should still pass unchanged. No new test is needed.